The amount validations for a voucher category are not working. The "amount too low" and "amount too high" messages (BankCategoriesViewModel_EksikTutar / BankCategoriesViewModel_FazlaTutar) check the entered amount against zero, not against the category's actual Value. This happens because Value is assigned after the object is built. The entered amount should be validated against whatever Value the category ends up with, so users get correct feedback.

Right now AddValidations runs during construction. It adds a LessThanRule<decimal> and an OverThanRule<decimal> to InternalValueForPost.Validations, and each rule's CompareValue is copied from Value at that moment. An object initializer or JSON deserialization sets Value only after the constructor has finished, so both rules keep comparing against the default zero. The existing comment already admits this. I could rebuild the rules whenever Value changes, but that means finding and removing the old ones from the Validations collection. I could also defer AddValidations, but then something outside this class would have to call it. Instead, I'll keep a reference to each rule in a field, and turn Value into a property with a backing field whose setter updates both rules' CompareValue. The rules stay in the collection in the same order, and they stay in sync however Value is assigned.

The setter now uses the rule fields, so Value must not be assigned before AddValidations runs in the constructor. Otherwise it throws a null reference. I still need to check the constructor order. The immediate validation inside the constructor is still skipped, and the comment there still holds. A test should build the object with an initializer setting Value to some non-zero amount, then check that InternalValueForPost below, at, and above that amount gets the expected rule messages. A second test should change Value afterwards and check that validation follows the new Value.